The J005.1 test in the tariff test class is skipped. Under Mono it hangs in the full run, because the grid stand-in and the catalogue window wait on each other. It passes only when run alone. Even when it runs, it edits the window's dataset directly instead of going through the SSCATALOGUE command and the fields a user types in. I want the test enabled and driven like a real session. It should run SSCATALOGUE with 027's data servers on the test databases, check that the detail tab shows the article's designation, type a new one, save with the toolbar, and confirm the tariff database holds it.

The application test class already has the helpers that drive a command end to end. Run feeds answers and handles message boxes. RunDialog wraps Run so that an exception inside the dialog callback closes the dialog and fails the test. OnData builds 027's data servers afresh through CsApplication.InitDatas on the test's databases, optionally seeded first, and puts the old servers back afterwards. Press clicks a named button. All four are Private Shared, so the tariff tests cannot use them. J005.1 instead builds its own server and opens the catalogue by hand, and that hand-built path is probably where the hang with the grid stand-in comes from.

I could copy these helpers into the tariff tests. But OnData saves and restores server fields by reflection, and RunDialog catches failures in a particular way, and two copies of that logic would drift apart. Making Run, OnData, RunDialog and Press Friend Shared keeps them in one place and limits them to the test assembly. I leave the rest of the class, including the Ctl lookup, as it is.

The rewritten test creates an SSAcAppTests instance in a Using block, probably so that its setup and teardown run around the call. The seed inserts the A-100 article with the designation "Tube". Inside the dialog the test selects tab index 1 ("Détail Article"), pumps messages, and reads ChpDésignation. It types the new text, which contains a double quote, calls ValidateChildren so the binding commits, clicks MnuSave, and closes the dialog with Cancel. The test should pin two things: the field first showed "Tube", and the tariff database now holds the edited designation. That shows the save went through 027's UpdateCatalogue handler rather than only through a local dataset.